The dialog that copies article details from one article to others cannot copy description texts. Today it covers dimensions and weights, features, configuration groups, storage options, cross-selling and master data. Anyone who wants the same descriptions on several articles has to retype them for every sales channel and language. I want "description texts" added as an area in the dialog. When it runs in replace mode, each target should get the source's description and short description. The target must keep its own name and title tag. Where the source has a channel or language that the target lacks, the target should get a new text for it. That new text takes its name and title from the target's own text in that language, or stays empty if the target has none.

Today the article detail model that the copy strategies work on holds master data, barcode, images and prices. It has no access to the rows of tArtikelBeschreibung. So there is nothing a "description texts" area could copy, and the dialog's area list ends at master data. The tests drive the dialog through WaehlenUndKopieren, which picks a row and a mode column. Row 7 is free for the new area, and I will extend that helper's comment to list it.

The texts need a model first. Each row is identified by channel and language: kPlattform plus kShop, then kSprache. The existing AusgabeWeg only knows shops and eBay accounts, so it needs a platform type. It also needs a way to tell the Wawi itself apart, which is platform 1. I give it a constructor that takes platform and shop, with 0 meaning no shop. The article loads its texts lazily on first access, ordered by platform, shop and language. It resolves each language against tSpracheUsed, but it keeps SprachePK even when no matching language is found. On save, the texts read under this article are updated, and new or copied ones are inserted. ResetPks turns a copied text into a new row.

I could copy the rows wholesale with a set-based INSERT…SELECT, or clone the source's text objects one to one. Neither gives the result I want. The name and the title tag belong to the target article, and overwriting them would rename every target. Channel and language are not part of the text either, so the class deliberately excludes them from copying. The copy should therefore replace only the description and the short description on the texts the target already has for the same channel and language. For channels the target lacks, it creates new texts, filling the name and title from the target's own text in that language.

The edge cases come straight from that rule. The target may have a German Wawi text but nothing for a shop channel. In that case the new German shop text gets the target's German name and title. The target may also have no text at all in a language, such as English. Then the new text carries only the source's description, and its name and title stay empty. A target with no texts at all should simply receive all of the source's channels. Copying texts must never touch tArtikel itself. Elsewhere, two copy strategies switch to a static using of ArtikelCloningHelper, probably because that helper is now a static class. I still need to check the remaining strategies and the area list in the dialog model.

In the test fake I answer the tSpracheUsed query with German (1) and English (2). The description select returns rows per kArtikel. Source 7 has the Wawi German text "Tasse / Aus Porzellan / Weiß", plus shop 3 texts in German and English. Target 8 has only a Wawi German text, "Becher", with the title "Becher kaufen". Target 9 has none.

The test copies area 7 in replace mode from 7 to 8 and should pin down three things. First, there is exactly one UPDATE, on kArtikel 8, platform 1, language 1. It keeps the name "Becher" and takes "Aus Porzellan" and "Weiß". Second, there are exactly two INSERTs. One is "8 2/3 1: Becher, Im Shop, Becher kaufen" and the other is "8 2/3 2: , Porcelain, ". Third, no UPDATE is sent to dbo.tArtikel.